The device event enum is used inconsistently across the codebase. Each media handler and consumer refers to arrival, removal and state-change events by a different spelling: INSERTED/EJECTED in the MB handler, DEVICE_ARRIVAL/DEVICE_REMOVAL in WiFi, DeviceArrival/DeviceRemoval in DSL and the connections manager, and REMOVED, CHANGED and Disconnected elsewhere. This makes it hard to tell which events are equivalent, and easy to switch on the wrong one. The goal is one consistent, descriptive naming for these events that every handler and listener uses, so that arrival and removal mean the same thing everywhere.

In this MB handler, when an adapter goes away it stops its threads, disposes it, and raises a DeviceEventArgEx marked EnumDeviceEvent.EJECTED. That happens in several places: the loop that tears down opened adapters, the path that removes an entry from adaptersOpened, a second removal path built from `info`, and the path after ResetCurrentDeviceInUse. Arrivals, both the single notification and SendMultipleDeviceArrivalNotifications, are marked INSERTED. Other handlers use different names for the same idea, so the shared enum has grown near-duplicate members. A listener like the connections manager, which switches on DeviceArrival/DeviceRemoval, can miss events that come from this handler. The names may not even map to the same values.

I want to converge on DeviceArrived, DeviceRemoved, DeviceStateChanged and LinkDisconnected, and rename every producer and consumer to match. Keeping the old members as aliases is another option, but that leaves the ambiguity in place. Here the change is mechanical: each EJECTED becomes DeviceRemoved and each INSERTED becomes DeviceArrived. The surrounding behaviour stays the same, including disposal order, removal from adaptersOpened, the null check on deviceChangeNotification, and clearing IsPreferred. I have to be careful not to turn an ejection into a state change or a link disconnect. Every site I touch here is a true removal or arrival.

The enum definition itself has to change along with every switch that matches on these values. That includes WiFi, DSL, the network monitor, the mobility service media manager and the connections manager. DSL's OS-level DeviceEventType is renamed as well, to DeviceArrival and DeviceRemoval rather than to the new EnumDeviceEvent names. The compiler will flag any reference that is left behind, and I should still check string or serialized uses of the names. A test should raise an MB adapter arrival and a removal and assert that a listener switching on DeviceArrived and DeviceRemoved receives each one exactly once, carrying the right device info.